The controller list in the installation output has two faults. The pagination check guesses the block height from "one row per five names plus about five header rows", so blocks can overflow the bitmap or move to the next page when they do not need to. Separately, the RS-485 note depends only on the last matched indoor unit, so it disappears when an earlier unit is an air-handling unit. Both the page break and the note should be correct.

The pagination check estimates the height as (sList.Count / 5 + 5) rows of gi_List_SpltHeight. That integer division bears little relation to how the block is actually drawn. It also folds the header and column-title rows into a loose "+5". I am replacing it with a calculation that rounds the names up to whole groups of 25, giving five rows for each started group. To that I add one header row of gi_List_SpltHeight plus a 12-pixel gap, and then nRows + 1 rows to cover the column title. This should mirror the drawing code further down, so I still need to confirm that the 25-per-group and five-row figures match the real layout. An empty list gives zero data rows, which is fine. Tests should check counts at exact multiples of 25 and one past them, near the bottom of the bitmap.

For the RS-485 note, bRS485RequiredFlag is reassigned on every matched indoor unit, so a later non-AHU unit clears a true value. I change the assignment so the flag only ever moves to true when IsAirHandlingUnit(ixD[k]) holds. A test should place an AHU before a non-AHU unit and expect the note.